When a tool is saved and reloaded, the "count max adjustable" setting doesn't survive the round trip. It always comes back equal to the "count min adjustable" setting. Users need to set the min and max adjustability independently and have each one persist as configured.

The serializer writes CountMin_Adjustable into the slot commented "CountMax ajustable", so the max flag is never stored. The reader does read a byte for that slot. Right after that read, though, it assigns CountMax_Adjustable = CountMin_Adjustable, with a comment saying it is the same adjustment for min and max count. That throws away whatever was just read. The two halves mask each other, so the mismatch is silent, but the max flag can never differ from the min flag. I'm fixing both ends: the writer emits CountMax_Adjustable, and the reader keeps the value it read. If I fixed only one side, the bug would stay.

The stream layout doesn't change. It's the same slot and the same type, so older streams still load. In them the slot holds the min value, so max simply takes that value as before. The same pairing appears in the distance and threshold tools, and I'm correcting those together. A test should set min and max to different values, serialize, deserialize, and check that each flag keeps its own value.